Some levels have no light beam; a lightBeamCube stands in its place. In those levels, quitting the game or returning to the main menu fails. The save path dereferences the missing beam and throws, and the player's start-up does the same. Saving health and the current level should still work in these levels. Only the beam position should be skipped when there is no beam.

Both save paths in menuFunction_script call lightBeam.GetComponent<moveLight_script>().followingTarget without a null check on lightBeam. The first path already requires Application.loadedLevel != 0. The second path writes currentLevel and player_health and then checks the beam. The beam position is saved only while the beam is following its target, so a reload can resume at that spot. In a level without a lightBeam object the reference is probably null, and the dereference throws. In the first path nothing below the check runs. In the second path currentLevel and player_health are already written, but the rest of that method never runs.

I'll add a lightBeam != null guard ahead of the followingTarget check in both places. No beam then means the same as a beam that isn't following: skip the position keys and carry on. Finding the beam again by name wouldn't help, because the object is simply not there. player_move_script's start-up needs the same guard, so the player starts without the sword stowed. A test should rename "lightBeam" to "lightBeamCube" on landing, then call quit and assert quitRequested and player_health of 100. It should then go back to the main menu and assert currentLevel is 1, then scene 0 loads.